The main window builds its own chart area, legend and statistics list by hand, duplicating what the chart window in the same project already provides. Any change to chart layout or setup has to be made twice, and the two can drift apart. The main window should keep its table tabs at the top and get its chart and statistics list from that shared chart window, so the layout is defined in one place.

Today MainWindow derives from Form and sets up everything itself. It creates a Chart with "ChartArea1" and "Legend1", docks it to fill, adds a ListView docked to the bottom, and exposes both through ChartDisplay and StatisticListView properties. It then adds the TableTabs control docked to the top with a height of 300. PreviewChartForm probably builds the same chart and list with the same names. The cleanest fix is to make MainWindow inherit from PreviewChartForm. The base supplies the chart and the list, and the constructor only adds TableTabs. I would rather do that than have MainWindow contain a chart form or copy its setup a third time. With that, the charting using directive and the two properties are no longer needed in this class.

Before I rely on this, I still need to check a few things about PreviewChartForm. Its ChartDisplay and StatisticListView have to be accessible, probably public, so code that reaches them through MainWindow keeps compiling. It must have a parameterless constructor. Its controls must be added before this constructor adds TableTabs. Docking is resolved from the bottom of the z-order upward, so the top-docked tabs are placed first and the filled chart takes whatever space is left. A test should build a MainWindow and confirm three things: the tabs sit above the chart, ChartDisplay has the expected chart area and legend, and the statistics list is present.